The conference member commands (mute, hide, remove and drop a participant) no longer line up with the project's command identifiers and feature flags. They refer to command id names and a "all features" value that the rest of the telephony model does not use, so this part of the model is out of step, and probably does not build. I want these four commands to use the same identifier and feature naming as the other command sets, with no change to their behaviour, state, ordering or which menus and panels show them.

Right now the member model builds four ATCommand instances in its constructor. CmdMute is tied to ATCommandId.ConferenceMemberToggleMute and CmdHide to ConferenceMemberToggleHide. CmdKick is tied to ConferenceMemberKick and CmdDrop to ConferenceMemberHangup. All four pass ATCommand.Feature.AllMask as the last argument. The agent commands use ATCommand.Feature.All in that position, and the conference room commands already pass it. So AllMask is the odd one out. The id names look like older spellings of entries that the ATCommandId enumeration probably now lists under other names.

The cause is naming drift, not a logic fault. Several files are being brought in line at once. The phone commands move to PhoneMute and Feature.All. The room commands move from Ids.ATCmdId to ATCommandId and to CommandText and ToolTipText. The agent commands move to CanExecute, IsVisible and AgentWorkingAfterCall. This file needs the same treatment. I pick the new names to match the resource strings already in use. Kick becomes ConferenceMemberRemove, which fits Ids_Cmd_ConferenceMemberRemoveTTObj. Mute and hide lose the "Toggle" part, as the room lock command also does.

I could add alias members to the enums so the old names keep compiling. That would leave two names for one value and let the drift carry on, so I rename the call sites instead. The execute, can-execute, visibility, text, tooltip and order delegates all stay as they are. So do the feature sets passed before the mask. Only the id and the mask argument change.

One case needs a look. CmdDrop moves to ATCommandId.Drop, which sounds like a general call-drop id and not a conference-specific one. If any code finds commands by id, maps ids to icons or shortcuts, or stores settings per id, the member drop could now clash or merge with another Drop command. I need to check those places, and any persisted or configured data keyed by the old id names. Those places could stop matching after the rename. The same holds for the mute, hide and kick ids. Mute is still a toggle under a name that no longer says so. That is fine because the execute delegate still picks MuteAsync or UnmuteAsync from the CFMA_MUTED flag.

For tests, I first want the project to compile. Then I want a test that builds the commands for a member and asserts each one's Id: ConferenceMemberMute, ConferenceMemberHide, ConferenceMemberRemove and Drop. The test should also assert that the feature mask equals Feature.All. Next, it should check that the orders are still 1, 1, 2 and 2. It should check that kick and drop still offer the Context, SearchPanel and ConferenceRoomMemberList features, while mute and hide offer only SearchPanel. Finally, a lookup-by-id test for Drop should show whether the shared id causes a collision.